When a BLE LabelWriter 550 reports its status, subscribers to RollStatusChanged and UnknownLabelInserted hear nothing, even when a counterfeit or unknown roll is detected. The app should learn of every roll status, and be told once when an unrecognised roll first appears, as with other roll-detecting printers.

Today UseStatusInfo reads the new StatusResult, checks for communication or connection failures, and sets RollValidity (for example to Valid). It never raises an event, so subscribers to RollStatusChanged or UnknownLabelInserted are never told, even when the main bay reports MediaPresentCounterfeit. I want every processed status to raise RollStatusChanged. UnknownLabelInserted, however, should fire only on the change into Invalid and not on every poll while a bad roll stays loaded. Otherwise the app would get a repeated prompt. So I record RollValidity at the start of the method and compare it after the update. The comment says the other roll-detecting printers behave this way; I still need to check that they do.

The events must be null-safe, because they may have no subscribers. A test should build a LabelWriter 550 communication object, feed it a status whose main bay byte is MediaPresentCounterfeit, and check that each event fires exactly once.